The code in PathFinding1x1DiagonalBehaviour is hard to read in two spots. The starting tile of the diagonal move sits in a local named `item`, which says nothing about its role. The exception for an unsupported recovery qualifies `gameObject` with `base.` for no reason. I want both cleaned up so the diagonal step logic reads clearly, with no change in behaviour or in the exception message.

When `_currentPathFindingIndex` is 0, the method sets `existsAlternative` to false and builds a `TileCoordinates` at (0, 0). It moves that tile one step in `nextDirection`, then one more step in that direction turned clockwise or counter-clockwise, depending on `IsClockwise`. The local holding the (0, 0) tile is called `item`, which hides the fact that it is the relative origin the offset is computed from. Renaming it `origin` makes the nested `TransformCoordinates` call read as "from the origin, step, then step rotated", which matches the comment above it. It is a pure rename of a local, so nothing outside the method is affected.

In `GetAutoNextDirectionWhenFailedToMoveInDirection`, the exception message uses `base.gameObject.name`. This class probably doesn't hide `gameObject`, so plain `gameObject` resolves to the same member and the message text stays identical. I'll leave the message wording, the exception type and the rest of the logic untouched. Since the rotation direction and coordinates don't change, a test would just confirm that index 0 still gives the same diagonal offset for each direction and rotation. It would also confirm that index values other than 0 still return null with `existsAlternative` false.